Every new sequence editor grid registers one more application-wide mouse-down handler. After many editors have been opened and closed, each click anywhere in the application runs the same handler over and over. The grid is also held by a strong static reference, so the last grid stays in memory after its window closes. Registration should happen only once, and a closed grid should be collectable. Clicking outside the live grid should still end its cell edit as it does today.

Right now the ExcelLikeDataGrid constructor stores `this` in the static `_self` and then calls EventManager.RegisterClassHandler for UIElement's MouseDownEvent. Class handlers are never removed. So every construction adds another copy of MouseDownHandler, and each mouse down in the app invokes it once per grid ever built. Each copy reads the same `_self`, so the extra calls do no new work, but they pile up. The static strong `_self` also roots the most recent grid, along with its visual tree and data. That keeps it alive after its window is gone. The handler then still checks IsMouseOver on that dead grid and may call EndEditMode on it.

The registration belongs in a static constructor, which runs once per type. Class handlers are meant to be used that way. For `_self` I'll use a readonly WeakReference<ExcelLikeDataGrid> and call SetTarget in the instance constructor. That keeps the current "last constructed grid wins" behaviour, which the summary comment already admits to. I won't fix the multi-grid limitation here. A proper fix would mean per-instance tracking or instance-level handlers, and that is a larger redesign. The handler must use TryGetTarget and do nothing when the target is gone, so clicks after the grid is collected don't throw. Before this change `_self` was only null before any grid existed, and that case never came up because the handler was registered in the same constructor. Now it can come up, so the guard matters.

Tests should construct several grids and check that the handler runs once per click. They should also check that a grid with no other references can be garbage collected. And they should confirm that clicking outside a live grid that is editing still ends its edit.